In the invite-to-guild player list, a player's avatar never appears. Each row keeps showing the default placeholder, even for players who have an avatar URL set. Rows should show each player's downloaded avatar once it arrives, so people can recognise whom they are inviting.

In ScrollListEntry, the avatar loader puts the loading sprite, spr_default_avatar_DUMMY, straight onto MainIcon. It then calls ResourceLoader.LoadWebImage with a callback. That callback only assigns the downloaded sprite to the local parameter toBeSet, and nothing reads toBeSet afterwards, so the image is dropped. The fix is for the callback to write the sprite into MainIcon.sprite, the same field the placeholder uses. I also need to correct the comment, which currently just describes the faulty behaviour. I'm not going to route the image back through toBeSet, because a parameter captured by the callback can't reach the component.

The test I'm adding is in SocialTests. It creates a second account, carl, and gives him an AvatarUrl that points at the server's status endpoint. It then opens the guild invite list and finds carl's row. It waits up to 10 seconds until MainIcon.sprite is non-null and its name equals that URL. That condition probably depends on the loader naming each sprite after its URL, which I still need to confirm. Because the download is asynchronous, the test has to poll rather than assert right away.